In the device settings form, the wait time and wait-confirm time spinners accept 256. The confirm-time value is cast to a byte when saved, so 256 is silently stored as 0. The zone selection handler also fails when no matching device row exists. Both fields should save only valid values, and changing the zone should never throw.

Right now WaitTimeUpDown and WaitConfirmTimeNumericUpDown both have a Maximum of 256. The handler for WaitConfirmTimeNumericUpDown looks up the modbus_rtu_devices row by device and adapter address, then writes (byte)Value into row.delay. 256 is one more than byte.MaxValue, so the cast wraps it to 0 and the stored delay is wrong with no warning. I could clamp in the handler or widen the column. The simpler fix is to lower both Maximums to 255, so the control itself can never produce a value outside the byte range. WaitTimeUpDown's handler probably casts the same way, but I still need to check that.

The zone handler assigns row.zone without checking row, unlike the value-change handlers. If no row is found, that throws. I'll add the same null guard they use. A test should set each spinner to its top value and confirm that 255 is stored and not 0. It should also change the zone for a device with no row and confirm nothing throws.